Monster damage can only be applied to one actor per call, so a monster that hits several actors in one move needs a separate damage pass for each. Damage should be able to land on several targets in one call, and every monster, Drackmahre included, must keep dealing exactly the damage it deals today.

I am changing CalculateDamage to take an array of GameActor instead of a single actor. Every caller that passes one actor will then fail to compile. In Drackmahre that happens in two places. One is the multi-hit move, which loops over actors, raises AttackPower by 12, sets KnockBack_Attack to 2.0f, deals damage, then sets knockback back to 0 and lowers AttackPower again. The other is the area check, which only hits actors whose edge is within 5 m.

It would be tempting to collect the actors and make one batched call. I won't here, because both sites decide per actor whether to hit, and the stat changes wrap each single hit. So each call passes a one-element array, and Drackmahre behaves the same. The other monsters and Bufomorph's Hit call need matching updates. A test should check that Drackmahre hits the same actors, applies the same damage and knockback to each, and restores AttackPower and KnockBack_Attack afterwards.